Under Mono, choosing Delete from the menus does nothing to the log grid's selected QSOs, because Mono's DataGridView never raises the grid's row-deletion event. Edit > Delete should delete the selected QSOs with the same confirmation behaviour as deleting from the grid.

The grid's deletion logic, including the confirmation, sits in dataGridViewMain_UserDeletingRow, which presumably only runs when the DataGridView raises UserDeletingRow. Mono's DataGridView never raises that event, so a menu Delete that relies on it leaves the QSOs in place. I don't want to copy the confirmation and database removal into a second path. Instead I'll give the control a public method that returns false when no rows are selected. Otherwise it builds a DataGridViewRowCancelEventArgs for the first selected row, calls the existing handler directly, and reports success as !Cancel. That way the menu gets the same prompt and behaviour as the grid, and a declined confirmation counts as nothing deleted.

The Delete menu item in the main window still has to call this method, and I need to check how it is wired now. The test turns on MultiSelect, selects a row, and clicks deleteMenuItem. It then checks that only JA1XYZ remains in the database and that G4ABC has left the grid. In multi-select mode the handler is expected to ask nothing.